Logging around operations in the brick-placement code goes through several different entry points to Logger2 for the same start/end bracket. The naming has drifted and is hard to follow. The pattern placer should use the one consistent way every other brick-placement step opens and closes a logged operation. That keeps the log output uniform.

Right now BrickPatternPlacer opens its logged bracket with Logger2.LogOperationStart, passing its name and a dictionary holding MaxRetries and other settings. When it finishes, it closes with Logger2.LogOperationEnd, passing the name, Result?.Success ?? false and a dictionary that includes the elapsed-time text. Nearby code does the same job under other names. One file uses BeginSection/EndSection. Another uses an overload with the unclear name aciv. The wanted outcome is one start/end pair used across the suite, and the name pair I am settling on is StartOperation/EndOperation.

For this file the change is only the two call sites. The arguments, the "BrickPatternPlacer" label and the success flag all stay as they are. I still need to check that Logger2 offers StartOperation(string, Dictionary) and EndOperation(string, bool, Dictionary) overloads that behave like the old calls. I also need to check that nothing else still calls the old names before they are dropped. A test should confirm that one start entry and one matching end entry appear, carrying the same success value and payload as before.